The glass a player picks in the soda-making step is stored on the GameManager singleton under `i_SelectedCar`. That name does not fit this game and confuses anyone reading the ice-cream flow. The field should be named for what it holds, the selected glass, everywhere it is read or written.

Today `Making` writes 1 to 4 into `GameManager.Instance.i_SelectedCar` when a glass button is pressed. `IceCream.Start` reads that value back and activates the matching `Glass1` to `Glass4`. Later steps branch on which glass is active, and a value outside 1 to 4 leaves every glass off. The behaviour is fine, but the field name suggests a car and hides the link between the two scenes. I'm renaming the field itself to `i_SelectedGlass` and keeping its default of 1. I'm not adding a second field or a property alias beside the old name, because that would leave two names for one value.

Because the compiler will flag every stale reference, I need to update the declaration in GameManager, the four setters in `Making`, the four checks in `IceCream.Start`, and the tests in PartsTests, MakingTests and IceCreamTests that set or assert the value. The existing tests already pin down the behaviour: choosing glass 2 leaves the value at 2, and the value set before opening the scene picks the sprite. With the new name they should pass unchanged. Other scenes probably read this field too, so I'll search the project for the old name.